In Take, the active wizard page is found with a dense one-line pattern expression that reads differently from the next-button lookup beside it. It should read the same way, so the intent is easy to follow. Behaviour stays the same: when no active-page marker is present, the current page is kept.

Right now Take runs a regex for a div carrying data-wizard-page="active". It takes group 1 through an "is var page" pattern and keeps that value only if its length is above zero. Otherwise it falls back to _page. The length check stands in for "did the marker exist". Because the capture is \w+, a successful match always yields at least one character. A failed match yields an empty string. So the length test and Match.Success decide the same thing, but the length test hides what is really being asked. The next-button lookup just below already keeps the Match and checks Success, so I'm giving the page lookup that same shape.

This is only about readability. A div with an empty id can't match either way. HTML without the active marker, such as a postback fragment holding only state fields, still leaves _page unchanged. The inputs loop is unaffected. A test should check two things. A page that has the active div sets _page to that id. A fragment without the div keeps the earlier _page.